Picking up a drink while the character has no weapon equipped throws a null reference, so the pickup breaks partway. A drink can also stay in the scene after being picked up. The drunkenness should still be added, the flask step should simply be skipped, and the drink should always disappear.

Right now the drink reads CharacterHandleWeapon.CurrentWeapon and calls GetComponent<Flask>() on it directly. With nothing equipped, CurrentWeapon is null, so that call throws. It happens right after GetDrunkeness, so the drunkenness is applied but the rest of the pickup never runs. I'll keep the weapon in a local and take the Flask only when it isn't null. That way the existing null check on the flask already covers both "no weapon" and "weapon without a flask". I don't want to go through a different lookup that could pick up some other flask.

In the deactivation branch, StartCoroutine(DeactivateWithDelay()) only runs inside the inner condition that also pops the rigidbody upward. When that condition fails, nothing deactivates the drink and it lingers. I'll move the coroutine start out of that inner block so it always runs in that branch. The velocity pop stays conditional, and the other branch still calls SetActive(false) right away.

A test should trigger the pickup through the collider, with no weapon and spin disabled. It should check that the drink is inactive and that drunkenness equals the amount added.